The help popup lands in the wrong place on a secondary monitor, or whenever the working area does not start at the screen origin. Near the right or bottom edge it gets pulled back as if the screen began at zero. Opening help repeatedly also leaves each help window undisposed, so its resources pile up. The popup should stay on the monitor it was opened on, and each help window should be released once closed.

Today the HelpForm constructor takes the working area of the screen at the given location and clamps the popup by comparing location.X + Width against workingArea.Width, then pulling X back to workingArea.Width - Width. Y is handled the same way with Height. That treats the screen as if it starts at zero. On a monitor placed to the right of or below the primary one, the location is almost always past Width, so the popup is yanked back onto another screen. Comparing against workingArea.Right and workingArea.Bottom fixes this without changing behaviour on a primary screen at the origin. I am making the same fix to the CellPreview placement. I do not clamp the left or top edges here, so an off-screen start there probably still needs a look.

Both static helpers create a HelpForm and call ShowDialog without disposing it. A modal form is not disposed when it closes, so I wrap each one in using. The helpers swallow all exceptions, so disposal has to happen inside the try. A test should open help near the edge of a second monitor that has a non-zero origin and check that the form ends up inside that monitor's working area.